The calibration group cannot write flow calibration coefficients in the meter states where it should. After maintenance mode is requested, the meter is in configuration mode. Coefficient writes are still refused there, and values that need configuration mode are not writable while the meter is in calibration mode, which lies within configuration. The configuration-mode toggle also misjudges the meter's current state. Coefficients should be writable in both configuration and calibration mode and refused in normal mode. The calibration-mode indicator should keep reporting correctly.

Today `CanWriteCoefficients` allows a write only when the meter is unlocked and `Mode == MeterMode.Calibration`. Its comment claims that this is the mode `TrySetMaintenanceMode(true)` requests, but that call puts the meter into configuration mode. So a user who has just entered maintenance is blocked. The config-mode setter has a related flaw: it builds `prevCfgMode` from `Mode == Calibration` alone. A meter already in configuration mode therefore looks "off", and the XOR against `on` gets the change wrong. In the domain layer, `GetIsWritable` requires exactly `Mode == Configuration` whenever config mode is needed, so a coefficient value turns non-writable once the meter moves on into calibration.

My fix treats calibration as lying within configuration. Both `CanWriteCoefficients` and `prevCfgMode` accept either mode, and `GetIsWritable` does the same. With that in place, `Mode` no longer serves well as the source for `IsMeterCalibrationModeOn`, because I am using it mostly to judge configuration access. I switch that method to the `CalibrationModeError` bit from the cached `REG_SYS_STATUS_DETAIL` register, read through `StatusBitRegisterHelper.GetCurrentStatus`. Probably that bit tracks calibration state directly on the device. I still need to check that the cached register is refreshed after each command, as the old comment promised for `Mode`. I also need to check that the cache entry is always present when this runs.

A test should use a calibration-group user and assert three things. The coefficient `REG_CC_USER_0` starts out non-writable. It becomes writable in both `Configuration` and `Calibration`, and a value written in each mode reads back from the device. It turns non-writable again once the meter returns to `Normal`.